When a repository read in FService.Infrastructure.Persistence fails partway, such as getGruposi, getGruposiClasificacion or getHorarioTurnos, the error is only logged. The caller still gets whatever rows were read, which may be none, and it looks like a normal result. Callers need to see the failure so they can tell a broken read from a short or empty table and avoid acting on partial data.

Today each of these methods creates its list before the try block and appends rows as the reader advances. The catch logs only e.Message through logs.Error and then returns that list. An error midway, or before the first row, therefore reaches the caller as a partial or empty list. That list looks the same as a successful read of a short table. The same pattern runs through the other persistence classes as well, such as getCancelaTmp, getFormasPago and getComprasMovs.

I keep the log call and replace the return with a bare throw in every catch. A bare throw rather than throw e keeps the original stack trace. I don't return null or add a success flag, because that would push new checks onto every caller. The doc and inline comments that describe returning the rows read so far must be updated too.

Callers that relied on always getting a list probably need a look now that they can receive an exception. A test should make the query fail and assert that the exception propagates instead of a list coming back.